The SIM3C167_B_GM device model no longer matches the toolchain enum it is built against. Its system source registrations still use `AssociatedToolchain.ARM`, `IAR` and `P32`, while the sibling SIM3C1xx device models are moving to one shared naming. Because of this the model probably fails to build, or at best stays out of step with the rest of the family. The startup, retarget and system sources for this device should be registered using the toolchain names the model layer now recognises, so the device builds and behaves like its siblings.

Today the constructor registers five system sources under the "SiM3xxxx" key. `retarget_arm.c` and `startup_sim3c1xx_arm.s` are tagged `ARM`, `startup_sim3c1xx_p32.c` is tagged `P32`, and `startup_sim3c1xx_iar.s` is tagged `IAR`. `system_sim3c1xx.c` takes all three OR-ed together. The other SIM3C1xx models each used their own member names, such as KEIL/GCC/ANY, ARM_4_0/Precision32, Arm/SiStudio and Generic/Compiler/Assembler. They are now being moved onto a common set where `All`, `Iar`, `Gcc` and `Keil` appear. This file has to follow or it stops compiling against that enum.

I follow the mapping the sibling SIM3C136 models use. `IAR` becomes `Iar`, and both `ARM` and `P32` become `All`. For the system source I keep the OR form and just substitute names, giving `All | Iar | All`. If `All` is a superset flag, which is probably the case but still needs a look, the duplicate and the `Iar` bit change nothing and the result is `All`. I could write plain `All` as SIM3C164 does, but I keep the substitution so this file reads like its SIM3C136 siblings. The real edge case is the mapping to `All`. The two ARM files and the P32 startup were each tied to one toolchain before. Tagged `All`, they are probably included for every toolchain, IAR too, next to the IAR startup. That is a widening, not a rename. The comment claiming only the selected compiler's file is used would then be wrong, so it needs a look.

The clock control construction and the include names stay the same. A test should build this device and, for each toolchain value, list which system sources come back. That shows whether IAR still gets exactly its own startup, and what the `All`-tagged files now cover compared with before.